When the collaboration proxy is configured for any protocol other than BasicHttp, calls to the collaboration service should authenticate with the Windows user name and password passed in the caller's info array, at entries 5 and 6, with impersonation allowed. Today those credentials never reach the service: every call goes out without them, so authenticated endpoints reject it. Also, if creating the service client fails, the error handling itself crashes instead of reporting "FAILED ". Every service call should carry the configured credentials, and failures should always come back as a FAILED status with the logged exception.

The constructor reads the protocol configuration and keeps the caller's stringInfo. When the protocol is not BasicHttp, it builds a NetworkCredential from stringInfo[5] and stringInfo[6]. It then sets AllowedImpersonationLevel and ClientCredential on objCollaborationServiceClient. Each operation method, such as DataManipulationProductRevisionsR1V1, ListProductRevisionsR1V1, GetProductRevisionsLastRecordR1V1 and GetProductRevisionsDefaultValues, then assigns a brand-new CollaborationServiceClient built from stringProtocolConfig to that same field. It makes one call and closes the client.

That is where the credentials get lost. In the constructor the client field is probably still null, since clients are only created inside the methods. So the credential assignment most likely throws, and the constructor's catch logs it and swallows it. Even if a client did exist at that point, each method replaces it with a fresh instance that has no Windows credentials. Either way, no request ever carries the user name and password from stringInfo.

I could create the client once in the constructor and reuse it. But every method calls Close on the client after its call, and a closed WCF client cannot be used again, so that would break the second call. I could also copy the two credential lines into each method, but that duplicates the same setup four or more times. Instead, the constructor will only store the NetworkCredential in a new field, left null for BasicHttp. One private factory method will create the client from stringProtocolConfig and apply impersonation and the stored credential whenever one is present. Each method will call that factory where it now constructs the client directly. The BasicHttp path stays unchanged because the stored credential stays null.

The catch blocks need attention too. Each one calls objCollaborationServiceClient.Abort() without checking for null. If the client constructor throws, for example because of a bad endpoint configuration name, the field may still be null, or it may hold a client from an earlier call. A NullReferenceException inside the catch would escape, WriteLog would never run, and stringStatus would never be set to "FAILED ". I will guard every Abort with a null check in both the InvalidOperationException and general Exception handlers. Aborting a stale, already-closed client left over from an earlier call is harmless, and that case remains possible, because the field is not reset before each call. The comment about the finally block skipping Close after Abort should still hold, but I need to confirm that the finally block copes with a null field as well.

Some edge cases follow from the constructor. If stringInfo has fewer than seven entries on a non-BasicHttp configuration, the NetworkCredential construction throws. That failure is still only logged, and the stored credential stays null, so calls go out without credentials, just as they do today. The trailing space in "FAILED " must stay exactly as it is, because callers compare against it. I should also check whether any other methods further down the file still construct the client directly, and switch them to the factory.

Tests should cover three cases. First, under a non-BasicHttp configuration, every client used by each operation should carry the credential built from stringInfo[5] and stringInfo[6], with Impersonation as the allowed level, and repeated calls on the same proxy object should also carry it. Second, under BasicHttp, no Windows credential should be set. Third, a configuration whose endpoint name cannot be resolved should make the methods return null with stringStatus "FAILED " and the exception type in stringOutputResult[0], rather than throw a NullReferenceException.